float4x4 has no way to add two matrices element-wise. It also has no instance method to widen itself back to double precision, though it already offers Pack to narrow from double4x4. Callers have to add rows by hand or cast explicitly. Add matrix addition and an Unpack counterpart to Pack.

Right now float4x4 offers scalar multiplication, an explicit conversion from double4x4, and a static Pack that narrows a double4x4 by casting, rounding each element to the nearest float. Two things are missing. There is no operator for adding two matrices, so code that accumulates or blends matrices has to add X, Y, Z and W by hand. There is also no symmetric way to go back to doubles. I'll add an operator + that adds each row pair through float4's own addition, the same way the scalar multiply builds a new matrix from its rows.

For widening, I'll add a readonly instance Unpack returning double4x4 by casting this. That relies on a float4x4-to-double4x4 conversion existing, which probably lives on double4x4 and still needs a look. Float-to-double widening is exact, so the doc comment can say so. Tests should check that a + b matches per-element sums, and that Pack(m.Unpack()) round-trips to m exactly.